After connecting a drive with an 8X4Y I/O layout (for example the SS or STF variants), the I/O Settings page opens on a long run of other option groups. The input/output mapping panel for that drive sits far down the page, so users have to scroll to find the settings they most often came for. When the page opens, the model's I/O mapping panel should already sit near the top, in the upper half of what is shown before any scrolling. A test should cover both of those model variants.

The flow panel flp_MYgpbGetCheckedInputOptions on the I/O Settings tab lists many groups in a fixed order: checkboxes, scope groups, position error, DTC groups, brake hints and more. The group GOjWX3H0PR, which holds the per-model IOSettings panels such as eY796WgfJk, is added last. Inside it, flp_GOjWX3H0PR first adds the analog output, app input and M output groups, and only then the model panels. So the panel a user needs ends up at the bottom of a tall page.

I could scroll it into view from code when the tab is selected. That would depend on when layout and selection events fire, and it would still leave a page ordered against the user. Reordering the designer's Controls.Add calls fixes the layout at the source. I move GOjWX3H0PR up to just after chkDisableIn3, and I move the three generic groups inside it below the model panels. pnl_IOSettings_CommandSourceModeVisible is also leaving this flow panel. Whether it still needs a home elsewhere is something I have to check. Controls that are hidden in a flow panel take no space, so the final position depends on which groups each model shows. That is why the check has to run on real connected models and not on the designer order alone.

For the test, I open the page the way a user would: select tp_Settings, then the MYgpbGetCheckedInputOptions tab, so layout actually happens. I do this on the UI thread. I take the page's first control as the scrolling flow and map the panel's screen origin into it. The test passes only if the top is at least 0 and below half the flow's client height. I add this check to both the 8X4Y_SS and 8X4Y_STF connection tests.